Two bugs need fixing. First, the bull's rage bar and health bar can miss their target width. They then keep creeping past it and never settle, and the health bar's follow-up never runs. When the rage meter fills and the bull enters its rage, the meter's count resets but the bar on screen stays full. The bar should empty at that point, whether the bull goes right or left. Second, in the tutorial's left/right swipe step, the arrow blinking gets scheduled again and again instead of once, so the arrows flicker erratically.

The rage bar and the bull health bar both animate the same way. Each frame the current width, bullRagebarwidth or bullBarWidth, moves by 1 toward a target, bullrageNewBarwidth or reduceBullHealth. The animation ends only when the two values are exactly equal. These are floats, so a target that is not a whole step away from the start is never hit exactly. The increase or decrease flag then stays set and the width keeps drifting past the target. For the health bar, the block that logs and does the follow-up work never runs. I'll change each stop test to a one-sided comparison that matches the direction of travel: at or above for increasing, at or below for decreasing. Then I'll snap the width to the target, so the last step can't leave the bar slightly too long or too short. Rounding the targets to whole numbers would also work, but it's fragile. Every place that computes a target would have to keep doing it correctly.

When the rage meter triggers, several branches do the same thing. They set rageCount to 0, set stopRageMeterFlag, hide the rage text, schedule StopRageMeter, and in most cases call SpeedIncrement. Some of these branches are probably the BullAIRight and BullAILeft dodge handlers. None of them touches the bar widths, so the drawn bar stays at whatever width it had. In each of the four branches I'll also set both bullRagebarwidth and bullrageNewBarwidth to zero. Clearing only the target would make the bar animate down under the decrease flag, which the rest of the code may not expect at that moment. Setting both makes it empty at once, with nothing left animating. I still need to check whether any other branch resets rageCount without a matching width reset.

In the tutorial, OnGUI calls InvokeRepeating("RightArwFlash", 0, 0.4f), guarded by the onlyOnceRightarwflash latch. DrawTutorial clears that latch on every frame while swipeLeftRight is set, so OnGUI keeps registering new repeating invokes and they stack up. I'll clear the latch only when rightArwFlash1 or leftArwFlash1 is set. That is probably the state a tap leaves behind after stopping an arrow, and OnGUI clears rightArwFlash1 when it starts the blinking. That gives one restart per stop instead of one per frame. I'll update the comments at both places to describe this.

The main menu has the same pattern: it schedules StartPage on every OnGUI call while startflag is set. That is being fixed alongside by clearing startflag once StartPage is scheduled, so it is not part of this file's work.

A test should load the in-game scene and set rageCount and both rage widths to a full value. It should then send BullAIRight to the bull, and separately BullAILeft. After a short run it should assert that rageCount is 0 and bullRagebarwidth is exactly 0f. For the stop conditions, a unit-level check would set a target that isn't a whole step away and confirm the width ends exactly on it with the flag cleared.